Saving an unusable-data addon to XML writes only an empty element, so its source data key and its table of source values to target keys disappear. The definition needs to survive a save-and-reload round trip without losing these unusable-data mappings.

Today `ConvertToElement` casts the addon to `UnusableDataAddon` and returns a bare `XElement(ElementName)`. A comment even notes that neither the key nor the mapping is serialized. Anything read back from that element has no `SourceOperationDataKey` and an empty `SourceValueTargetKeyTable`. I want the write side to mirror what the reader probably expects: a `source` child with a `datakey` attribute, and one `sourcevalue` per table entry with a `value` attribute and a `target` child carrying `datakey` for each target key. I still need to check `ConvertToAddon` to confirm those element and attribute names before relying on them.

A source value that maps to an empty key list still gets its `sourcevalue` element, just with no children. An empty table yields a `source` with no children. The value is written through the key's default string form, so I should check that the reader parses it back the same way. A test should build an addon with several source values, including one with several targets and one with none, convert it to an element and back, and compare keys and tables.